Compressed signature data is not a faithful round trip. When a signature is compressed and later uncompressed, the result is probably not the exact captured size. Stored signatures should decompress to precisely the original byte count so that saved data stays accurate and predictable.

The compression helper feeds pInput.GetBuffer() to the deflater in full. GetBuffer returns the MemoryStream's whole internal array, which can be longer than the bytes actually written, so unused capacity gets compressed along with the signature. The uncompress path has the same problem: after reading the Length bytes, it overwrites that array with GetBuffer(), so trailing spare bytes get Base64-encoded too. I'll pass only pInput.Length to Write, and use ToArray() on the uncompress side, which copies exactly the written bytes. I prefer this to trimming afterwards because it keeps the GetBuffer call for input and fixes the bound where it is set. The comment at the compress call in the device code also needs updating to match.

The test should pin the exact length. I will take the compressed encoded image, decode it from Base64, uncompress it with device.UncompressedSize, and assert that the result's length equals UncompressedSize, next to the existing ink checks.